Building a site fails or goes wrong when a source file lives under a folder whose name contains an apostrophe, such as "Bob's". Links and images are looked up by their upper-cased source and destination paths, and a path holding an apostrophe breaks that lookup. Separately, the scan for img src, body and td background and a href values stops at the first quote of either kind, so a value holding the other quote is cut short. Paths with apostrophes are ordinary on Windows, so builds should handle them and keep such attribute values whole.

Right now the link table is queried with XPath built by string concatenation. The lookup of an existing link uses "Link[@LinkSourceUpper='" + linkSource.ToUpper() + "']", and the loop that finds a free destination name uses the same pattern with @LinkDestUpper. Both wrap the value in single quotes. Once the resolved path contains an apostrophe, as it does under a folder like "Bob's/", the expression is malformed: SelectSingleNode probably throws, or at best it matches the wrong thing. XPath 1.0 has no escape character, so doubling or backslashing the apostrophe will not help.

I will add a small helper in Utils, XPathLiteral, and route both queries through it. If the value has no apostrophe it gets single quotes; if it has apostrophes but no double quote it gets double quotes; if it has both it is built with concat(), splitting on each apostrophe and putting it back as a double-quoted "'" piece. That covers every string. Changing how paths are stored, for instance by stripping or encoding apostrophes in the LinkSourceUpper attribute, would also avoid the error, but it would spread the problem to every reader of those attributes. Quoting at the point of the query keeps it in one place.

The attribute patterns are a related problem. The class [\"|'] matches a double quote, a pipe or an apostrophe, and the lazy (.*?) ends at whichever comes first. So a double-quoted value holding an apostrophe is truncated, and a stray pipe also counts as a closer. I will capture the opening quote in a named group, quote, and end the value at \k<quote>. In .NET, unnamed groups are numbered before named ones, so the value stays group 1 even though the named group comes first in the text. LinkScan probably reads group 1, and I should check that, because a renumbered group would silently pick up the quote character. The same change goes into the img, body, td and a patterns.

For the test, I will build the fixture under a folder named "Bob's/" so that every resolved source and destination path carries an apostrophe, and run the full build. I will also put the link before the image in the page to vary the scan order. The expected home page output changes to match, and it should still show the href rewritten to directory1/index.html and the image kept, which proves both lookups worked with the apostrophe present.